On Android, every start of the local notification service posts to a fresh notification channel. Users who mute or change a channel lose those settings the next time the app starts, and stale channels pile up in system settings. Notifications should go to one stable channel across service instances and app starts, so the user's choices keep applying.

Today DroidLocalNotificationService sets NOTIFICATION_CHANNEL_ID per instance from Guid.NewGuid(). The doc comment even says each instance creates and posts to its own channel. So a later service instance, as on the next app start, never finds the channel made before. It creates a new one with default importance and sound, and whatever the user set on the old channel is ignored. The fix is to give the id a fixed string, namespaced under BrateVik.Mobile.LocalNotification.Droid, so every instance looks up the same channel. Channel creation on an existing id should then probably reuse the existing channel and its user settings rather than reset them, but that path in the service still needs a look. The comment also has to say the new intent.

In the device test, after the existing cancel checks, I build a second service with MainApplication and MainActivity to stand in for a later start. I create a notification through it and assert that its active notification's ChannelId equals the one on the earlier posted notification. Then I cancel it so later steps start clean. This pins the id across instances, not just within one.